When an existing sales return is opened, its running balance box stays empty even though the grand total, tax and discount are all filled in. It should show the amount before tax and discount, so an opened return reads like one being entered.

When a saved return is loaded into the SalesReturn page, the code fills txtTax, txtDiscount and txtGrandTotal from the header row of dsSaleReturn. It never sets txtRunningBalance, so the box keeps an empty or stale value. The header row probably has no running-balance column, so I derive it from what is loaded: grand total minus tax plus discount. I use Common.ToDouble so that an empty or odd value does not throw. The delivery challan page has the same gap and gets the same line.

Recomputing from the stored lines is an alternative, but it would be more work and could drift from the saved totals. The derived value matches the header exactly. A test should open a saved return and check txtRunningBalance against the expected pre-tax amount, for example "10" when the grand total is "10.5". The challan view needs the same check.